The Technosoft driver misbehaves in several ways. A drive fault noticed while reading the status registers triggers recovery on the receiver thread, so recovery waits for acknowledgements that nothing is left to read. Negative or fractional decimal parameters are encoded wrongly. Parameters on wide opcodes are written at the wrong offset. Resynchronisation floods the line and leaves stale data behind. Closing a port that was never opened throws. Faults should be recovered without stalling, parameters should reach the controller intact, resync should leave a clean link, and shutdown should always succeed.

The status query sends "?SRL" and then "?SRH", waiting on `_receivedStatus` after each. When the receiver thread parses the high status word, it stores bytes 9 and 10 of `_messageReceived` into `_statusRegisterHigh`. If the Fault bit is set, it calls `RecoverFromFault` right there. Recovery sends commands and waits for acknowledgements, and only the receiver thread reads those, so it is blocked waiting on itself. The receiver should only store the bytes and signal `_receivedStatus`. The fault check moves to the status query, after the wait on the high word, on the caller's thread. I need to check whether recovery itself reads status, since that could re-enter the query and recurse while the fault persists.

Decimal encoding is broken for several inputs. The code truncates to an integer part, takes `parameter % 1` as the fraction, and scales it by 65535 instead of 2^16. It then ORs the integer part into the low word. For a negative value the truncated int is sign-extended, so the OR fills the upper half. For -1.5 every bit ends up set. The fix is to scale the whole value by 65536 and round once, giving a 16.16 fixed-point number. Then I swap the halves the same way the 32-bit integer case does, so the fraction goes first and the integer second, and negative values wrap correctly. A test should pin down 1.5 as 0x80000001 and -1.5 as 0x8000FFFE. It should also cover a fraction where 65535 and 65536 round differently. Values outside the 16-bit integer range still overflow, and that limit should be written down rather than quietly changed.

`AddData` is always called with offset 0, but the data comes after the opcode. With a wide opcode, that opcode is longer by `_sizeOfOpCodeWide - _sizeOfOpCode`, so the value overwrites part of the opcode. I'll use that difference as the offset whenever `OpCodeWide` is non-zero. The IntegerU flag stays as it is. This matters more now that the config rewrites the axis ID into the wide query codes when `AxisID` is set. A test should build a wide-opcode frame and check where its value lands.

In resync, `SendByte(_resyncMessage)` runs in a tight loop. Sending stops once `attempt` exceeds 15, so up to 16 bytes can go out before the receiver sees an echo and sets `_isSynchronized`. Late echoes then pile up as garbage. I'll pause briefly after each byte, as `SynchronizeBaudrates` does. A second issue comes after success. The receiver probably drops its buffer one `CommunicationTimeout` after the echo, so a command sent immediately could lose its confirmation when that happens. So I'll sleep for the communication timeout and then wait for `_clearedBuffer`. That makes resync slower, but the result is deterministic. I should check that `_clearedBuffer` is really signalled on this path, or the wait will throw.

Shutdown already ignores failures when it sends its final commands. But it then reads `_serialPort.IsOpen` unconditionally, which throws if the port was never created, for example when initialisation failed early. I'll return before that point when `_serialPort` is null.

The acceleration conversion multiplies by 1.0e+6, and the comment claims um/sec2, which doesn't match the factor. The value arrives in the same units the Aerotech ramp takes, and after that factor it is in m/sec2. I'll correct the comment so the units can be traced. Beyond the cases above, a test should check that a fault in the status register leads to recovery without any acknowledgement timeout.